When the vials dialog is closed, the newly chosen sample time goes to the controller as one global value. Every vial gets it, including vials whose labels cannot be edited and which should keep their own times. The time needs to reach only the catheter vials that actually accept a new time. This matters because a wrong sample time on a vial corrupts its result. The same dialog also passes bare magic numbers for the last-dialog bookkeeping, and its vial queries should match the controller's per-vial interface.

Right now coloredButtonClose_Click calls SetSampleDateTime(newSampleTime) once and then calls DoCancel. That stamps the time on everything without checking which vial takes it. The dialog already knows which indicators are editable, because IsEditable(FindIndicator(vial)) marks the catheter vials whose label the user can change. So the fix is to loop over vials 1 to 3 and call a per-vial SetSampleDateTime(vial, newSampleTime) only for the editable ones. I'm leaving the filtering in the form and not pushing editability into the controller, because the editable state is UI state that lives on the indicators. The order still matters. The loop must run before DoCancel, since DoCancel resets the labels, and checking IsEditable after that would find nothing editable. The loop stops at 3 while SetupVialsFromStatus can go up to four indicators. I still need to confirm the fourth vial is never a catheter vial that takes a time. If it can be, the bound should follow the hardware count instead.

The controller interface apparently changes alongside this, so the other call sites in this file have to follow it. AnalyzedVials now takes a boolean argument. I pass true in the status path, and I need to check what that flag means before I trust it. NoOfVials is now read from GetHardware().NoOfVials. The SetLastDialog calls with 3 and 31 switch to DialogForm.DialogFormGraphs and DialogForm.DialogFormForscusVials. I should verify those enum values equal the old integers so nothing downstream changes.

A test should open the dialog with a mix of editable and non-editable indicators, change the time, and close it. It should then check that only the editable vials received the new time and that no call happens with zero editable vials.